The simple syringe cursor decides on right-button release whether to send a "stop going" order, and whether the right button should cancel the cursor, by looking at a generic "executing an order" flag. The other action cursors are being moved to one shared ally "moving" state. This cursor should use that same state, so right-click behaves the same for every cursor.

In CCursorJeringuillaSimple, two places read the ally's FlagsGenerales. The first is the RIGHTUNCLICK case, which turns the order into V_DEJA_DE_IR. The second is the right-button-cancel check, which sets bCancela to false. Both test TAlifeFlagsGenerales.FL_ESTOY_EJECUTANDO_UNA_ORDEN. The sibling cursors (golpear, interrogar, granada, cepo, botiquin, bomba de humo, coger zodiak) tested one of three constants for the same question; golpear, interrogar and granada tested this same one. Those cursors are switching to TInfoAliado.FL_EN_MOVIMIENTO, so this cursor should use it too. Keeping the old flag would leave the syringe out of step whenever the two flags disagree.

I am only changing the flag in these two checks. The control flow stays as it is. The RIGHTUNCLICK path still calls GetInfoAliado() without a null check, while the cancel path does guard against null. I am not changing either. A test should set and clear FL_EN_MOVIMIENTO on an ally and check two things: that a right release produces V_DEJA_DE_IR only while the flag is set, and that the right button keeps the cursor active only while the flag is set.